The public static property on TimeTick is called swipeTime, but it holds the speed at which the timer drains, not a time. The backing field is m_swipeTimeSpeed, and START_SWIPE_TIME_SPEED is its starting value. This misleads anyone reading the game reset, the Box swipe handler or the tests. The property's name should say it is a speed, and the same cleanup should tidy a few other confusing names.

Today TimeTick exposes a static int property, swipeTime, backed by m_swipeTimeSpeed. The game reset sets it to START_SWIPE_TIME_SPEED. Box adds TIME_SPEED_INCREMENTOR to it when neither side is doubled. The tests compare it against START_SWIPE_TIME_SPEED + 5 and against a captured speed plus 5. Every use treats it as a speed, so I am renaming the property to swipeTimeSpeed to match its field and constant. I am renaming the property rather than adding an alias, because a second name would keep the confusion alive. Because it is a rename, every reference has to move at the same time: the reset, Box, and the assertions in this test file, including the local _speed captured before the double-box swipes.

I am folding in similar small cleanups elsewhere. GrayScaleEffect's static field _GrayscalePower becomes grayscalePower. The shader property string "_GrayscalePower" passed to SetFloat stays as it is, because the material depends on that exact text. The loop bound t in SaveManager becomes count. The redundant "== true" comparison goes away, and so does the cast on the null callback passed to ReportScore, though that call still needs a compile check to be sure it stays unambiguous. None of this should change behaviour. The existing tests are the guard: the first swipe should still raise the speed by 5, a swipe on the plain box while a side is doubled should leave it unchanged, and the double-box swipe should add 5.